On both TabView and TabPage, SelectedItem and SelectedItemIndex are two separate two-way properties that never update each other. If a view model binds SelectedItem and the user taps a tab, or code sets SelectedItemIndex, the bound item goes stale. Setting SelectedItem does not change which tab is selected either.

The two should always agree. SelectedItem should be the ItemsSource element at SelectedItemIndex, or the tab itself when there is no ItemsSource. Setting either property should update the other, so a binding to either one works.

Right now SelectedItemProperty and SelectedItemIndexProperty on TabView are created through BindingUtils.Instance.CreateBindableProperty with only a default value and BindingMode.TwoWay. There is no change callback, so nothing links them. The only callback nearby is OnItemsSourceChanged, which passes the source on to tabItemCollection. TabPage has the same gap, and I want one fix applied to both controls.

The least intrusive fix is a property-changed callback on each property, using the same overload that takes a coerce argument, which I pass as null. When SelectedItem changes, I look it up with IndexOf in the enumerated (ItemsSource ?? Items) and assign the index. When SelectedItemIndex changes, I assign ElementAtOrDefault at the new index. I could have synced them inside the tab-selection code instead, but then a binding that sets only one property would still miss the other. Doing it at the property level covers every entry point. The two callbacks do call each other, but a BindableProperty only raises its change callback when the value actually differs, so the back-and-forth settles after one round.

There are a few edge cases. An item that is not in the collection gives an index of -1, which matches the default meaning of "nothing selected". An index that is negative or past the end gives null through ElementAtOrDefault. With no ItemsSource, the lookup falls back to Items, so SelectedItem becomes the tab object. These callbacks use LINQ, so TabView probably needs a System.Linq using, which I should check. Tests should cover, on both controls, with and without ItemsSource: setting the index updates the item, setting the item updates the index, an unknown item gives -1, and an out-of-range index gives null.